When a disease search finds nothing, the notes form should show no disease and no treatment. Today it probably keeps showing the last match, so the user could add a stale disease to the notepad by mistake.

The existing notes test builds a Busca dataset and searches through busca.TextBox1 and Button1. It then checks that chosen diseases build up in RichTextBoxNOTA in the expected "* NAME", treatment, separator format. It never checks what happens when a search matches nothing. I suspect the search handler only writes into notas.lbDoença and notas.TextBoxTratamento when it finds a row, so after a miss the notes form keeps the previous disease. That is the risk, because btnAdd would then append a disease the user did not pick. The handler should clear both fields on a miss rather than leave them as they are. That part still needs a look in the search form's code.

I'll extend this test instead of writing a separate one, because the stale state only appears after a real match has filled the fields. The test name should say it also covers the no-match case. After the two adds, the test types "xyz", which matches none of the seeded rows, clicks search, and asserts that both lbDoença.Text and TextBoxTratamento.Text are empty strings.